Opening the settings of a markable solid element gives no settings panel of its own to start from. The panel should come up already filled in with the element's current import settings (file path, scaling, centering, Z alignment and reference, flips) and its slicing values (DeltaZ, first layer offset, negative, processing order). That way the user sees and edits the real values instead of blanks.

Right now this element only handles the callback side through DoShowUICallback, which takes the settings view's CustomSettingsView as a MarkableSolidSettingsView. I want to override DoShowUI so the element builds that view itself from _importSettings and its own properties. The vector graphic element is getting the same override, so the two elements behave alike. _importSettings may be null, or may lack fields, for an element that has never been imported. So every read goes through null-conditional access: a null path, false flags, zero reference, the default ZAlignment. Scale is true only when ScaleSize has a value. IsEmpty is true for a null or whitespace path.

I set plain properties in an object initializer. I don't add a Load helper like the vector graphic view has, because the solid view is filled from only a few sources. A test should open the UI with null settings and check that nothing throws and the defaults come through. It should also open it with populated settings and check that each field matches, including that Scale follows whether ScaleSize is present.